The monthly accounting code has two readability problems. The validation of fire repair costs compares against a bare literal of one trillion yen, and the rest of the game also checks repair costs against that same ceiling. If anyone tunes the limit, the checks could silently disagree. Also, the local variable holding the inn's open expansion state is called "floor", which reads like a storey number. The request is to make the accounting read clearly and to use the same fire cost ceiling as elsewhere. Game behaviour must not change.

When a save is loaded, the monthly accounting validator rejects records whose fireResponseCost does not match the computed fire response, or whose fireRepairCost is above 1000000000000L. The fire repair code elsewhere checks against the same literal, along with a 30000L minimum. That code is moving to named limits on TownFireRules, namely MaximumCost and MinimumRepairCost. The accounting check should read TownFireRules.MaximumCost too, so both places share one definition of the ceiling. I assume that constant holds the same value, so a save accepted before is still accepted. The comparison stays a strict greater-than, so a cost exactly at the ceiling is still valid. The error message stays the same.

The second fix is a rename. In the finance computation, InnExpansion.Open(s) is stored in a local named floor. That local is then passed to InnExpansion.ColdFactor, where a factor below 1 adds an extra Cost(8000, ...) to utilities. It is also passed to InnExpansion.Has with BuildingKind.MaintenanceRoom, which cuts repairs by 20%. Nothing about it is a floor index, and that name is confusing in a codebase that has displayFloor parameters. I'm renaming it to open, after the call that produces it, and changing its two uses. The call order does not change, and WelfareRules.Evaluate still runs on the same line.

There is no logic change here, so a test should pin down that behaviour is unchanged. A saved fireRepairCost exactly at TownFireRules.MaximumCost should load, and one just above it should throw InvalidDataException. Utilities should include the cold surcharge only when ColdFactor is below 1. Repairs should be reduced when a MaintenanceRoom is open. I'll also check that the value of TownFireRules.MaximumCost matches the old literal.